The radio-button handler in the resize options uses a local named `flag` to decide whether the custom-size fields and the percentage fields are visible. The name says nothing about its purpose. Rename it so the code reads clearly, with no change in behaviour.

In the handler, when the sender is `rbCustom`, a local bool takes `rb.Checked` and is used to show or hide `lblWidth`, `resizeWidthSet`, `lblHeight` and `resizeHeightSet`. When the sender is `rbPercentage`, a second local does the same for `txtPercentage` and `lblPercentage`, then the method returns. Both locals are called `flag`, which hides the fact that the value is simply the visibility of those controls. I'm renaming both to `visible` so each assignment reads as "this control's visibility follows the radio button's checked state."

Each local lives inside its own `if` block, so reusing one name in both is legal, just as `flag` was. I'm not merging the blocks or adding a helper; the point is readability, not restructuring. Nothing outside these blocks refers to the locals. The visible behaviour stays the same, so the existing checks still apply: checking `rbCustom` or `rbPercentage` shows the matching fields, and unchecking hides them.